The generated-style serializer methods use a different local name for the same thing at almost every site. In the EndFacebookPublicationResponse and FloatAttribute readers, the lazily created instance is called `extended`, `empty` or `createdForValue` depending on the branch. The float that is read or written for the `value` field is called `number`. Other message serializers have the same drift. I want consistent, descriptive local names across these serializers, with wire output and read behaviour left exactly as they are. That makes the methods easier to review and to compare against each other.

Both Read methods loop over field headers. Whichever branch sees the first field creates the message lazily and registers it with `ProtoReader.NoteObject` before assigning it to `message`. Unrecognised fields go through `AppendExtensionData`. After the loop, an empty stream still produces a fresh, registered instance. FloatAttribute's Write always emits field 2 with a Fixed32 header followed by `WriteSingle`, so that field always costs 5 bytes, even when the value is zero. None of this logic is wrong. The only problem is that the same role gets a different name at each site.

The cause is simply that names were picked per site. The instance created in the unknown-field branch is `extended`. The one created after the loop is `empty`. The one in the known-field branch is `createdForValue`. The float is `number`, even though the field it maps to is `value`. A reader has to work out each time that these are all the same pattern. I'll use `created` for every lazily created instance and name the field local after its field, so `value` here.

The repeated create-and-note block invites a small helper that takes the reader and returns a registered instance. I'm not going to do that. The comments explain that each branch repeats the creation on purpose, because any field can come first. Keeping the same shape in every generated method also keeps them comparable across messages. A helper would also touch the point where `NoteObject` runs relative to reading content, and that timing has to stay exactly as it is. A pure rename leaves every call, argument and ordering unchanged.

The edge cases are about scoping. Every `created` is declared inside its own `if` block, and the post-loop block is a sibling of the loop body, so the repeated name does not conflict in C#. Naming the float local `value` is only valid if these methods have no parameter or outer local with that name. In this file the target is held in `message`, but I still need to confirm the method signatures before compiling. `message.value` is a member access and does not clash with the local either way. The casts like `(float)(value)` stay as they are.

The same convention should apply to the sibling serializers:
- `prop` becomes `status` in DissolveGroupResponse.
- `newObj` becomes `created`.
- `object_content` and `field_local` become `obj` and `status` in CoinWithdrawResponse.
- The hash-suffixed locals in DownloadResourceRequest become `authorizationType`, `created`, `resourceId` and `resourceVersion`, and `key` becomes `field`.

That way the whole serializer reads one way. Those renames need the same scope check, especially in DownloadResourceRequest, whose parameter is already named `value`.

Because nothing should behave differently, tests should pin down the behaviour rather than the names:
- Round-tripping EndFacebookPublicationResponse and FloatAttribute produces byte-identical output, including the 5-byte encoding of a zero `value`.
- An empty stream, or one whose first header is 0, still returns a non-null instance with defaults.
- Unknown fields come back out through `AppendExtensionData` after the known fields.
- A caller-supplied instance is merged into rather than replaced.